When an order falls in calendar week 53, the week-53 check that looks one week ahead also shifts the working date itself by a week. Dates computed afterwards are then off by seven days. The date should stay unchanged, and only the lookahead should use the later date.

In two places, when KW is above 52, the code assigns dt = dt.AddDays(7) and then calls gcal.GetWeekOfYear on it with FirstFourDayWeek and Monday. The aim is to learn whether the following week is week 2, i.e. whether week 53 really exists or is actually week 1 of the next year. The side effect is that dt itself moves forward by a week. Any later code in the method that reads dt (probably for the start date or the year of the order) then works on the wrong week. I still need to check how dt is used after the if block in both methods.

The fix is to compute the lookahead into a separate local, dtNaechsteWoche, and pass that to GetWeekOfYear. dt stays untouched. I'm not adding a compensating AddDays(-7), because that would be fragile. The _KW == 2 branch remains as it is. Both occurrences need the same change. A test should use a year that has 53 ISO weeks and a year where a date in week 53 of the year-end period falls into week 1. It should check that dt, and whatever results are derived from it, match the original week.